The legacy settings import no longer builds. The shared models it fills in have moved out of the Integrations layer into the core library. That covers the parser settings, play diagram settings, background, render and jersey-label models, the LANTATRA position type, and the standard field types. The importer still points at the old locations and at enum members that no longer exist.

Users upgrading from older versions need their Go Army Edge and LANTATRA diagram settings carried over exactly as before. The importer should build against the new core types and produce the same migrated values it did before.

The importer walks the legacy settings object and copies each piece into the current settings model. For the Go Army Edge block it copies scalar fields such as ScaleTo, NumberPlayNames, FieldType and the folders. It then builds a fresh ParserSettings, from the legacy parser settings when they exist and as a default instance when they don't. Per the existing comment, any parser settings already in the target are replaced either way. For LANTATRA it builds one PlayDiagramSettings per legacy entry, with nested BackgroundSettings, jersey label mappings and render settings. Every one of those constructions names a type under MileNor.Integrations.Core.Models or MileNor.Integrations.Core.Enums.

Those types now live in the core library, so the fully qualified names here point at nothing. The ones I need are MileNor.Core.Models for PlayDiagramSettings, BackgroundSettings, RenderSettings, JerseyLabelMapping and LANTATRAPositionType, and MileNor.Core.PlayParser for ParserSettings. The same move is hitting other call sites, such as ActivityType no longer being nested in ActivityService. So this file is one part of a broader retargeting, not a behaviour change.

I'll keep fully qualified names instead of leaning on usings. This file already imports MileNor.Core.Models and also needs to see the legacy types of the same short names, so short names would be ambiguous or would silently bind to the wrong class. I'll also add a using for MileNor.Core.PlayEditing, probably because something else in this file now needs a type from that namespace. I should confirm that, so it doesn't just sit there unused.

Two spots are more than a rename. First, FieldType: the target property is now MileNor.Core.Models.StandardFieldTypes, and the legacy value is a different type. That needs an explicit cast, which carries the numeric value across unchanged. This is only correct if the two enums share member values, so I need to check their declarations side by side. A mismatch wouldn't fail at runtime; it would quietly pick the wrong field. Second, the position type: the new enum has AsPlayed and Roster instead of Formation and Personnel. I'll keep the existing rule, where a legacy value of 1 maps to the first member and anything else maps to the second. That means 1 becomes AsPlayed and everything else becomes Roster, for both the offense and defense fields. This assumes AsPlayed is the renamed Formation and Roster the renamed Personnel, which I should check against the enum's documentation or its other uses before relying on it.

Everything else stays as it is. The jersey label mappings remain lazy Select queries, falling back to an empty sequence when the legacy list is null. RenderSettings is still turned into a list with ToList, or a new empty list when it is null. The parser settings branch still produces a default object when the legacy one is missing. The catch around each diagram entry is untouched, so one bad entry still doesn't abort the rest.

A test should load a legacy settings fixture and check the migrated values. LANTATRAPositionType 1 should become AsPlayed and another value should become Roster, for both offense and defense. Each legacy FieldType value should land on the matching StandardFieldTypes member. A null legacy ParserSettings should yield a default ParserSettings, and a populated one should carry IgnoreLayers and MatchRouteColor across. Null jersey label and render setting lists should yield empty collections, not nulls. Background settings should come through field by field.